Each spawn tick builds a throwaway Item with `new()` just to give the local variable a starting value. Item is probably a Unity component, which should not be created that way and may trigger a Unity warning. The unused `out` slot variables and redundant null casts add clutter. Spawning behaviour should stay the same.

Right now the tick starts with `Item item = new();` and only later assigns the real item chosen from `spawningRandomItemPool`. Item has `gameObject` and `GetComponent`, so it is probably a Unity Component. Constructing one with `new` is unsupported and probably makes Unity log a warning on every tick, all for a value that is never used. I'll initialise it with `null!` instead. That keeps the nullable-flow checks quiet without allocating anything. I still need to confirm that every path reaching `item.GetComponent<LootData>()` really assigns item. The comment says an empty pool skips the tick, but if some branch falls through unassigned, it now fails with a null reference instead of working on a dummy object.

In both `AddItem` calls, the slot output (`itemSlot`, `output`) is never read, so I'll discard it with `out _`. I'll also drop the `(ItemInstanceData)null` casts. If `AddItem` has another overload whose second parameter takes a different reference type, a bare `null` becomes ambiguous, and the compiler will report it. A test should check that a backpack still goes to an empty backpack slot, that regular items land in a free slot only once per tick, and that an empty pool still does nothing.